The visit-order UI test stops too early. It checks that a new two-product order is priced by the pricing service and kept for the visit when Next is pressed. It never follows the order past that point. Nothing proves that ending the visit writes the order lines to the local database under the visit's ID, or that the sync then delivers the order header and lines to the server. A regression in either step would go unnoticed. The test should carry the order through the end of the visit and the upload, and confirm that it arrives on the server intact.

Today `NewOrder_PricedByThePricingService_KeptForTheVisit` builds the order, clicks Next, and asserts on the priced summary. It checks a `PE_TAX` of "24.84" and three order lines: "501 CS 10", "502 CS 2" and "502 EA 6". Then it ends. The comment says the order is "kept for the visit", but nothing checks what happens when the visit closes. I want the same test to continue rather than adding a separate test. The order, its number and the visit ID are already set up here, and building all of that again elsewhere would duplicate the slow setup.

The plan is to grab `SfaApp.VisitInfo.VISIT_ID` before leaving, because the visit context probably clears once the visit ends. Then I click `right_imgbtn` to end the visit. While the current activity is `TaskList`, I keep pressing Confirm, since the number of confirm prompts may vary. Then I press `btnUpload` and wait for `RouteSelection`. Locally, I query ORDERLINE through `SQLiteAdapter.Instance.ExecuteScalar` with parameters for ORDER_NO and VISIT_ID and expect 3, which matches the three lines. On the server I need a way to query SYNC_UPLOADS, so the test class has to keep the `AppFixture` in a field and not only its Device. I assume `app.ServerScalar` exists on the fixture; that still needs a check.

The upload is asynchronous, so the server line count is polled through `device.WaitFor` with a 30000 timeout and not asserted once. The rows are matched by NAME 'UPLOADORDERLINE', by KEY_VALUE equal to the visit, and by ROW_DATA containing the order number. For the header I match ROW_DATA against the number, 24.84 and 165.72 in that order, and assert that it contains "1002", which is probably the customer. These LIKE patterns depend on the field order in the serialised row, so they are somewhat brittle. The header assert is only reached after the line count is confirmed, which lowers the risk of a race.